The Bookmark screen is full of bare magic numbers. HTTP states are 2 and -1, and the maintenance error code is 4. Dialog message ids are 2 through 22. The save-slot loop bound is 9 and the initialization row key is 10. The "episode was updated" marker is -5000, and the bookmark slots are 1 through 8. The same values are repeated across Menu, Scenario, Player and other screens, so a reader has to remember what each number means, and a typo fails silently. Replace these literals with the shared named values, and do not change behaviour.

Right now Bookmark's update loop reads http.State and compares it to 2 for success and -1 for failure. It reads http.ErrorCode and compares it to 4 to detect maintenance. Depending on the outcome it sets dialogMesId to a raw index into Common.dialogMes: 3, 4 or 5 for the three API calls, 6 when the episode is no longer published, 15 for maintenance, and 21 or 22 for the update-confirm messages. The DIALOG step then switches on those same numbers twice, once to choose button labels and once to choose between ShowSelectDialog and ShowSubmitDialog. Nested switches inside the callbacks match them a third time. Nothing ties the 6 in one place to the 6 in another except the reader's memory.

The other literals are database conventions. The loops run i from 0 to less than 9 and call SelectFromPrimaryKey(i + 1), which covers the save slots. Row 10 is read as an initialization template when a bookmark is cleared. A save_time of -5000 marks "this episode was updated elsewhere; restart from the top". The voice switch matches bmarkNo against 1 through 8. The Menu, Scenario and Player screens repeat the same patterns, so the fix is only useful if they all use one vocabulary.

I'll take the names from the shared classes. HTTP states and the maintenance code go under HttpRequestManager: FINISH, ERROR and MAINTENANCE, because they describe that manager's results. Dialog ids, database sizes and markers go under Common. Examples are PUBLISHENDERROR, SERVERMAINTENANCE, EPILISTERROR, EPIERROR, EPIUPDATECHECKERROR, IAPINFOERROR, EXPIRATIONERROR, DIALOG_UPDATECONFIRMBEFORE/AFTER, DB_SAVEDATAMAX, DB_INITIALIZE, THISEPISODE_UPDATED and DB_BOOKMARK1–8. A C# enum would be stricter, but it would force casts everywhere. dialogMesId is an int that indexes Common.dialogMes directly, and save_time is a stored integer. Plain const ints keep those uses unchanged.

The case labels are the main constraint. C# switch cases need compile-time constants, so all of these have to be `const`, not `static readonly`. If any of them were readonly, the Common.* case labels would not compile. That includes the DB_BOOKMARKn values used against bmarkNo. I still need to confirm how they are declared in Common and HttpRequestManager. Their values must also match the old literals exactly: DB_SAVEDATAMAX is 9, DB_INITIALIZE is 10, THISEPISODE_UPDATED is -5000, and the dialog ids and bookmark numbers keep their current values. Anything else changes which message shows, which rows are touched, or how previously saved records are read. THISEPISODE_UPDATED matters most here because it is persisted. Existing save data holds -5000, so the value cannot change. Two distinct names must also never share a value, because duplicate case labels would fail to compile. That gives a cheap check on the dialog id table.

Related edits are needed across the screens. Menu, Scenario and Player need the same replacement, including Common.player_st states in Player and ids like EPILISTUPDATE, SELFEPISODEISNEW and SELFEPISODEISPUBLISHEND. Those constants must all exist before any screen compiles. The labels on the dialog buttons, the step transitions and the order of checks all stay as they are.

Testing should confirm nothing moved. Each named constant should be checked against its former literal, and the message-id constants should be checked against the right index in Common.dialogMes. In play, I should force each path: the episode list fails, the episode fetch fails, the update check fails, maintenance is reported, the episode is no longer published, and an episode is updated. Each should still produce the same dialog text, buttons and next step. The unpublished case should still clear the bookmark from the template row. Marking slots with the updated sentinel should still cause a later continue to restart from the beginning.